When a stored file is fetched and decompressed into a caller-supplied stream, the decompression step appears to close that stream when it finishes. Callers then cannot rewind and read what they asked for, and the retry path in the same method, which rewinds the destination, probably fails too. The download should leave the caller's stream open and usable after decompression, as callers expect.

In both download paths, the code copies the remote source into a temporary local file, rewinds it, and passes it to ChannelExpress.Decompress along with the caller's destination stream, the parallelism constant, the local path, GZip and the encryption key. As things stand, Decompress probably disposes the destination once it has finished writing. The caller owns that stream, though: callers rewind it and read from it, and the retry below rewinds it. Disposing it breaks the caller. I can't fix this by wrapping the destination in a non-closing stream here at each call, because the real choice belongs to Decompress. Other callers may depend on the current closing behaviour.

So Decompress needs an opt-in parameter, leaveDestinationOpen, that defaults to closing so existing callers are unchanged. Both call sites here pass true. The local temp file is still disposed by its using block. I need to check every other caller of Decompress and the method's own disposal path, including the error paths. A test should download into a MemoryStream, then rewind and read it to confirm the stream is still open and holds the decompressed bytes. It should also drive the retry path.